Several members of CommentsPaneApplication take a single parameter named `a`: the private setters, the static `Initialize`, `Startup`, `SetInstance`, and the `OnCreated` and `OnResultReceived` overrides. The name says nothing about what is passed in. That makes the class harder to read and review, and hides whether a method receives an application handle, an exporter or event arguments. Each parameter should get a name that describes its role, consistent with the field or property it feeds. Behaviour must stay exactly the same: no change to what is stored, when, or how the pane responds to events.

Right now nearly every small member of CommentsPaneApplication names its only parameter `a`. `SetActive(bool a)` writes `isActive`. `SetCommentsView`, `SetExportContext` and `SetExporter` write the instance fields `commentsView`, `exportContext` and `exporter`. `SetInstance` assigns the static `instance` under `syncRoot`. `Initialize` stores the controlled application in `ControlledApplication`, and `Startup` stores the UI application in `UiApplication` before building the export context and exporter. `OnCreated` passes its argument straight on to the base class, and `OnResultReceived` reads the project id from its argument before passing it on. The logic is fine. The names are the problem: at a call site or in a stack trace, `a` tells the reader nothing.

I want each parameter to describe what it carries. For the setters, the clearest choice is the name of the field being set: `commentsView`, `exportContext`, `exporter`, `instance`. `SetActive` gets `active`, because the field is `isActive` and a boolean parameter reads better without the prefix. `Initialize` and `Startup` both receive a Revit application object, so `application` fits both, even though the types differ (UIControlledApplication and UIApplication). The two event-style overrides get `args`. I could give longer names such as `controlledApplication` or `uiApplication` to mirror the properties. But those would sit right next to the static properties `ControlledApplication` and `UiApplication` and differ only in the first letter's case, which is easy to misread. A plain `application` keeps the two apart.

Naming a parameter after its field creates shadowing, so I have to check every assignment. In the instance setters the field is already written through `this.`, so `this.commentsView = commentsView` still assigns the field and not the parameter to itself. `SetInstance` qualifies the static field as `CommentsPaneApplication.instance`, which also resolves correctly. If any of these bodies used the bare field name, the rename would silently turn the assignment into a self-assignment. So I will look at each one rather than assume it is safe. In `Startup`, the exporter is built from `a.ActiveUIDocument.Document` while the export context uses `UiApplication.ActiveUIDocument`. Both point at the same object, and I will keep that mix as it is rather than tidy it up in the same change.

The overrides need a separate check. C# lets an override use different parameter names from the base, but named arguments resolve against the static type at the call site. If anything calls `OnCreated` or `OnResultReceived` with a named argument through a `CommentsModule` reference, the base name is what matters. I should still look at what `CommentsModule` calls these parameters, and probably match them, so analyzers do not flag a mismatch. I also need to search the project for callers that pass `a:` as a named argument to `Initialize` or `Startup`, since those would stop compiling. The setters are private, so their callers are all inside this class.

Nothing else should move. The comments about the pane id depending on the add-in name, about the exporter being bound to the startup document, and about `GetProjectId().Value` throwing without a project id all remain accurate. The same goes for `IncludeGeometricObjects = false` and `ShouldStopOnError = true`. I will leave the `.Value` call alone too, because changing how a missing project id is handled is a behaviour change and does not belong here.

Since this is a rename only, the proof is that the project builds and the existing behaviour is unchanged. If a test covers the class, it should confirm three things. After `OnCreated`, `IsActive()` returns true and the instance is set. After `Startup`, the exporter exists with geometry skipped and stop-on-error on. The setters actually store their values in the fields, which would catch any self-assignment introduced by shadowing.